The UIElementChildCollectionView class carries more than it needs. It has an extra constructor that takes a PropertyDescriptorCollection and a typed Owner property that shadows the base member. The view should keep only its remaining constructor, so the class stays small and relies on the base class for owner and property handling.

UIElementChildCollectionView currently has two constructors. One forwards an owner and a mode to the base. The other also takes a PropertyDescriptorCollection, and that overload is the only reason the file imports System.ComponentModel. The class also declares a `new` Owner property that casts base.Owner to UIElementChildCollection. That hides the base member with a typed getter and adds no behavior of its own. I want to drop both the three-argument constructor and the shadowing Owner property, together with its Properties region and the now-unused using directive. What is left is the plain constructor and the class doc comment.

Callers need a look first. Any code that builds the view with an explicit property collection will no longer compile. Code that reads view.Owner and counts on the UIElementChildCollection static type now gets the base class's type, so it will need a cast or probably a different route to the collection. A compile of the solution should surface every such site. A test should still check that a view built with the two-argument constructor reports the expected owner and mode.